Clean up naming in the arena step view so it matches the rest of the arena UI. A method name carries a typo ("Curren" instead of "Current"). A local variable is named with the underscore prefix the class uses for fields, which makes it look like a field. The award-type switch also goes through a throwaway local first. Behaviour must stay exactly the same. The goal is only readability.

In ArenaStepView, the loop that shows page dots declares a local `_point` for the TryGetValue out parameter. The leading underscore is the prefix this class uses for its fields (`_pointDic`, `_currentData`, `_currentIndex`), so the local reads like a field. I'll rename it to `point`. The loop in the dot-refresh method already uses that name, and the two don't clash because they sit in different methods.

`RefreshCurrenPoint` is misspelled. I'll rename it to `RefreshCurrentPoint` and update its caller, which passes `_currentIndex`. It's private, so any other call sites would be in this class; I should search the class to confirm before finishing. In the award-type method, the `type` local is used only once, so the switch can read `_currentData[0].arenaAwardType` directly. Indexing still happens before the switch, so the existing requirement that each page be non-empty stays as it is.

The same kind of cleanup goes into the sibling arena views: `_Layout` becomes `_opponentLayout`, `item1` becomes `template`, and `ank` becomes `skeleton`. None of this changes behaviour, so no new test is needed beyond a build check and a quick look that paging still highlights the right dot.